The AD7606B supply-current calculation hard-codes its current figures (0.07053, 0.0076, 0.0046) inline. Its intermediate variables are named "idle" and "percentageConversionTime", although the value is actually a time-weighted average IDD. Other AD7606B models are also moving their magic numbers into shared named constants. This model should do the same, so its datasheet figures live in one place and the code says what it computes.

Right now the IDD routine splits one sampling period into segments. In software mode with autostandby, the segments are conversion time, a CONVST-width portion, and the remaining acquisition time. Otherwise there are only two: conversion and acquisition. It weights each segment by a literal current (0.07053, 0.0076, 0.0046) and divides by the period 1 / samplingFrequency. The result lands in percentageConversionTime, is copied into idle, and then goes to output.Idd. Neither name is accurate, because the quantity is an average current, not a percentage or an idle figure. The literals also carry no meaning at the call site.

I'll replace the three literals with named members of ConstantsAd7606B, which the sibling models already use for conversionTime, oversamplingTime and the like. I'll call them conversionIdd, standbyIdd and autoStandbyIdd. I'll collapse the two variables into a single averageIdd. I'll keep the formula shape and period division exactly, so results should not change. That means the new constants must hold precisely 0.07053, 0.0076 and 0.0046, and the constants class needs those entries.

A test should pin output.Idd for both branches at a known sampling frequency, matching the current numeric results. Very low frequencies, where acquisition time grows large, behave as before because the formula is unchanged.